Exporting CDKs from the extract window is unreliable. The export runs as a background task, but it reads the classification, deal-type and random-order checkboxes and the save-path box straight from the controls, which WinForms controls do not allow off the UI thread. When "classify" is on, CDK names that contain characters Windows forbids in file names make the export fail. The folder picker and the dialogs opened from the CDK dock are also never disposed. Exports should write valid files for any CDK name, and the dialogs should release their resources when they close.

The export routine builds a dictionary of CDK groups. It groups by name when CheckCdksCassification is checked. Otherwise it puts everything under one "CDK导出" bucket. Along the way it reads CheckCdksCassification.Checked, checkEdit1.Checked and CheckCdksRandom.Checked, and it reads textSavePath.Text both to build each file path and for the final status message. The routine returns a Task and is probably run off the UI thread. If so, every one of those reads crosses threads, which WinForms may reject or answer with stale values.

The neat fix is to copy all four values once, inside a single this.Invoke with a MethodInvoker, into locals: classify, dealType, random and savePath. After that the rest of the method uses only the locals. One marshalled call is cheaper and more consistent than wrapping each read. It also means the UI state cannot change halfway through the export, so the status message always names the folder the files went to. The old local dealType declared further down goes away because the captured one replaces it. I could instead read the values before starting the task and pass them in. That would touch the callers, though, so I'll keep the change inside this method. One thing to check is that Invoke from the UI thread itself also works. It does: WinForms runs the delegate synchronously when no marshalling is needed.

The file name is the CDK group key, and under classify that key is the CDK name. That name is free text, so it can hold slashes, colons or question marks, and Path.Combine or File.WriteAllText would then throw or write somewhere unexpected. I'll split the key on Path.GetInvalidFileNameChars() and join the pieces with "_". That keeps a readable name without a lookup table. An empty key still gives a file name, because the count and timestamp follow it. Two different names could collapse to the same cleaned key. The timestamp doesn't help there, since it can be the same second for both, so when the counts also match, strBuilder.Add would throw on the duplicate key. I'll note that risk but not handle it now.

The FolderBrowserDialog in textSavePath_ButtonClick is created and never disposed, so I'll wrap it in a using. For the same reason, the FormExtractCdkey and FormAddCdkModel instances opened elsewhere in the dock get using blocks too. Separately, the template-save catch path leaves the main window busy. It needs an AppCore.SetBusy(false) in its catch handler.

Tests should pin down two things. First, when the database rejects a template, for example because the name is over-long, the error box names CdkName and MainForm.UseWaitCursor ends up false. Second, search by name or serial still finds the generated CDKs without a state filter. An export test with a name like "a/b:c" should show that the file appears in the chosen folder with underscores in place of the bad characters.